When a voucher screen is opened through the entry-part view model, it starts with no item list and no stock direction. Each screen has to set these itself, and some do not. Adding a line also goes wrong. The check asks for a quantity on a field the user does not type into. The real entry is the going-out quantity or the coming-in quantity, depending on the voucher type. Every voucher screen should come up ready to list items and know its direction. Adding a line should accept exactly the quantity the user entered.

Today the constructor for a given VoucherTypeEnum builds a fresh TrnMainBaseModel, a TrnProd in the current warehouse, an empty Product and the commands. Its comment says FormInventoryMode is left to the screen. ProductList is not filled there either, so a screen that forgets either one has nothing to pick from and no direction. ValidateAddItem then rejects a line when TrnProdObj.Quantity <= 0. The user actually types into AltQty for an outgoing screen and ALTQTY_IN for an incoming one, and those drive the amount and the stock quantities. So checking Quantity tests the wrong field.

I'll fill ProductList from GetItemlist() and set FormInventoryMode from getFormInventoryMode(voucherType) in the constructor, right after the voucher and line are created. That way every screen starts consistent. A screen can still override these afterwards if it needs to. The validation then checks ALTQTY_IN when the mode is "In" and AltQty otherwise. I'm keying it off FormInventoryMode, not the voucher type directly, so the direction is defined in one place. This only works if getFormInventoryMode knows the types the screens are really built with. So its switch has to grow to cover the alternate names (Purchase, PurchaseReturn, Delivery, StockIssue, NewStock, StockConversion and so on). Returns keep their parent's direction, and the quantities are swapped at save.

One edge case: a type that still falls to the default gets "" and is validated against AltQty, the outgoing field. That needs a look for any screen left unmapped. A test should pin down three things. An incoming screen with ALTQTY_IN set and AltQty zero adds the line. An outgoing screen with only ALTQTY_IN set is refused with "Please enter the quantity." Finally, ProductList and FormInventoryMode are filled straight after construction.